Timelines cannot drive a scene light today. Show authors want to put a light on a timeline track and have clips on that track set the light's intensity and colour. Each clip's effect should follow its weight, so an ease-in fades the light in gradually instead of snapping. Before and after any clip, the light must keep the values it had on its own. Without this, stage lighting cues have to be scripted by hand and cannot be sequenced alongside the rest of a timeline.

The test class already drives engine behaviour through EngineLoop.Tick and checks the results with xUnit. Timeline has no track type that binds to a Light, though, so a director has nothing to push into the light's properties. I need a track that binds a Light and a clip asset that carries a template with intensity and colour. A mixer then combines the active clips each frame. The natural shape is a weighted blend: the light's own values are captured when the graph starts, and each frame the light gets its own value times the leftover weight plus each clip's template value times that clip's weight. This is better than just writing the template value whenever a clip is active. With the weighted blend, ease-in and overlapping clips behave correctly for free, and the light's own values come back without extra bookkeeping once the clip weights drop to zero.

The edge cases are the regions outside clips, where the light must sit at exactly its own values, and the partial-weight region during ease-in. Restoring the captured values when the graph is destroyed probably also matters, so that stopping the director does not leave the light changed. Colour has to blend the same way as intensity.

The test builds a fixed-length timeline with one clip that starts at 0.5, lasts 1.5 and eases in for 0.5. It binds a fresh light at intensity 1 and plays the director. It checks four points: intensity 1 before the clip, somewhere between 1.5 and 2.5 while easing in, exactly 3 and red inside the clip, and back to 1 afterwards. I still need to check that the engine shim supports PlayableDirector bindings, Light, and the fixed duration mode the way the test uses them.